When a page that reports a result through its completion source is shown again after another page covered it, leaving it a second time throws. This one also refills the device picker on each appearance, duplicating rows and handlers. Returning to the page should be harmless.

OnDisappearing calls Tcs.SetResult(hasResult). SetResult throws once the task is already completed. So any second disappearance of the same instance, for example after a pushed page covers it and it is shown and left again, raises an exception. The existing comment says the page must not disappear twice, which is not something the page can promise. The fix is to switch to TrySetResult. The first disappearance reports the result, and later ones leave it unchanged.

OnAppearing has a related problem. It fills pickDevices every time it runs. I probably can't rebuild the picker cleanly without also dealing with its handler, so I return early when pickDevices.Items.Count is greater than zero. That keeps the rows and the single handler from the first fill. One edge case is an empty device list, which would refill on each appearance, but with no items that does no harm. The sibling pages need the same TrySetResult change. A test should show the page appearing and disappearing twice: no exception, the first result kept, and no duplicate picker entries.